When a user imports a picture with transparent areas from the gallery (a PNG with a transparent background, say), the stored JPEG loses the alpha channel, and those areas do not come out as a predictable colour. They should come out in the background colour the picture config asks for, for example white, so imported pages look as intended.

Right now PictureChooserTask scales the picked bitmap down with CreateScaledBitmap, keeping its aspect ratio, and compresses that scaled bitmap straight to JPEG. JPEG has no alpha, so whatever the encoder does with transparent pixels is what ends up stored. Nothing in that path ever paints a background. The config the caller passes has to carry a background colour, probably a BackgroundColor property with a ToArgb method, and that config type and its callers probably need a look or an update too. I want to honour that colour rather than hard-code white.

My plan is to create an Argb8888 bitmap the same size as the scaled picture. I wrap it in a Canvas, fill it with the config's colour, draw the scaled picture on top at the origin, and compress that page instead. The PictureResponse then reports the page's size, which equals the scaled size. Both bitmaps and the canvas get disposed. An opaque picture is unaffected, since the fill is fully covered. A test should import a PNG that is half opaque blue and half transparent, then check that the stored JPEG is blue on the left and near white on the right.